IPTC audio type values whose first character is "2" are rejected and parse to null, though they are valid audio type strings and should be read. The parser should accept channel-mode digit 2 alongside 0 and 1, so these values are no longer lost.

PTHConvertStringToAudioType takes a string of at least two characters. It checks that the first character is a channel-mode digit and that the second is in the accepted content-letter set, then ignores anything after that. Today the digit check only allows "0" or "1", so a value such as "2A" returns null, as if the field were missing or malformed. The cause is simply that the allowed set is too narrow. The fix is to also accept "2" in that comparison and to update the summary comment so it says "0, 1 or 2". The content-letter check and the length guard do not need to change.

Another parser in the IPTC namespace has the same "0"/"1" test against its own letter table before it builds an ImGearIPTCAudioType, so I widen it the same way to keep the two in agreement. Whatever code stores the parsed digit, or writes it back out, probably still needs a look, to make sure 2 is not clamped or treated as a flag. Tests should cover several cases. "2A" should parse to channel mode 2 with Actuality. "0A" and "1A" should still parse. "3A" should still return null. A single-character string should return null, and so should a valid digit followed by a letter that is not in the accepted set.